Three bugs in MovieController need fixing. Resetting or reloading a movie releases the current player but leaves the back player allocated, so that player leaks or goes stale. When a loop movie is queued for a target player, it gets appended to the current player instead of the one being prepared. The Zoom effect grows far more than the amount passed in: with 1.02 over ten frames it ends near 2.0 instead of near 1.02.

Three separate problems sit in the same class. In the reset path, after MovieManager.Release is called on CurrentMoviePlayer and it is nulled, Initialize runs. BackMoviePlayer is never released, so a back player prepared earlier outlives the reset. It is probably either leaked or still holding an old file when Initialize sets things up again. I release it too, but only when it is non-null, because a back player may never have been created. In the loop-file setup, the surrounding code works on a local target and logs target.name on failure. Yet the SetFile call with AppendRepeatedly goes to CurrentMoviePlayer. When target is the back player, the loop file gets appended to whatever is playing now. The call should use target.

Zoom computes scale as amount / duration * i + 1. An amount of 1.02 is an absolute scale, so this adds about 0.102 per frame and the image nearly doubles. Subtracting 1 from amount makes the growth move toward amount. The doc comment needs the same correction. Near the end of the loop the scale still stays just short of amount, since i never reaches duration. Tests should pin down three things: after a reset both player references are null, a loop file queued for the back player lands on that player, and Zoom(10, 1.02f) keeps the scale between 1 and 1.02.